A phone call needs its own audio path, and nothing pins that down today. When one player calls another and the call is answered, the caller's microphone should play from the answering phone's earpiece. While they are on the call, the callee's ordinary voice-chat frames should not also play through the caller's voice-chat speaker. If the callee turns on "Haut-parleur", a nearby bystander should hear the call, but only within about two metres. Without this, calls either leak into proximity chat or stay inaudible to people standing next to the phone.

The telephone tests already cover dialing, answering, preferences and the ring tone. None of them touches audio, and the lobby has no way to push a frame through the game's voice chat. Before I can assert what a listener hears, I need the harness to send a real voice-chat frame. I plan to build it the way the game does: A-law bytes, Deflated, sent through PlayerSender.SendPlayerVoiceChat. I map each sample to the nearest level that VoiceConverter.Decode produces, so I don't have to write my own A-law table.

The test first checks the baseline. Outside a call, the host's UnityVoiceSpeaker for the guest receives the frame, so the helper works and the later empty result means something. Then the host's Microphone.Input is set to a 440 Hz sine, the host dials, and the guest answers and taps "Haut-parleur". After I clear Played, a second frame from the guest must leave the host's voice-chat speaker empty. Voice chat and the call must not double up.

I check the call path through internal voice sources rather than through audio output. The guest must get an "earpiece" source, and a bystander must get at least one entry in its "broadcasts" dictionary. Setup happens over several frames, so I wait with lobby.Until rather than a fixed Run. For the range limit, I move the bystander to x = 10 and run for three seconds. The broadcast count must then drop to zero, so nodes are torn down when a listener walks away and are not just created once. The test name states the two-metre bound. I still need to confirm that the code under test uses that radius and measures it from the guest's position.